The timeline clip scheduler has three playback problems. When its queue starves in the middle of a clip, it can refill from the pre-decode cache, whose frames come from the clip's start, so the wrong frames appear. Stopping pre-roll can return while the background worker is still using the free decoder. A held frame that also belongs to the reverse-playback cache can be disposed twice, once through each path. Playback should show the right frames after a starve, and shutdown and frame cleanup should be reliable.

When the queue starves and there is no held frame, the scheduler first tries TimelinePreDecodeCache.TryGetClonedFrames for the segment and uses the frames when it gets a non-empty list. The cached frames are probably decoded from the segment's source-in point, so they only suit a playhead near the start. I'll gate the cache path on the mapped source position: MapToSource for timelineSeconds, clamped to the range from SourceInSeconds up to just below SourceOutSeconds via Math.BitDecrement, must fall within 0.120 seconds of SourceInSeconds. Otherwise the code falls through to the existing decoder seek. A test should starve the queue mid-clip and check that cached start frames are not enqueued, and that a starve right at the clip start still uses the cache.

In the pre-roll cancel path, pendingTask.Wait(50) was a cap chosen because callers hold _lock. The worker may still be touching the free decoder, though, so returning after 50 ms lets a caller reuse that decoder while the task is still running. I'll wait with no timeout. The CTS dispose stays in the ContinueWith, because the task may still observe the token. The risk is deadlock: if the worker ever takes _lock, an unbounded wait under the lock would hang. I still need to confirm the pre-roll worker never acquires _lock.

For frame ownership, _heldFrame can be the same object as an entry in _reverseCache. DisposeHeldFrameLocked disposes it unconditionally, and ResetReverseCacheLocked disposes every cached frame. That disposes the same frame twice, or leaves _heldFrame pointing at a dead frame. So DisposeHeldFrameLocked will skip the dispose when the frame is in the cache, using a reference-equality check. ResetReverseCacheLocked will clear _heldFrame before disposing the cache when the held frame is one of its entries. Tests should cover both orders of calling these two methods.